The print form goes wrong in several ways. If an element's page source returns nothing, building the pages to print crashes, even though the preview already tolerates the same case. The "last page" toolbar button can set a negative start page when no pages are printed. Most importantly, page counts and page rectangles are sometimes computed from stale page settings, because refreshing the printer's actual page settings only queues a redraw of the hidden preview and does not finish before the calculations run. Settings should be current every time, and nothing should crash when no pages or no printer are present.

At present SimulateDrawing assigns printDocument_Sim to the hidden 18x18 printPreviewControl_Sim and calls InvalidatePreview. Its comment says regenerating runs the document's print events, and printDocument_Sim_PrintPage copies e.PageSettings into Commons.PageSettings. Every page count and page rectangle in the form is computed from Commons.PageSettings, and SimulateDrawing is called before each recalculation, preview and print. InvalidatePreview only marks the control for regeneration, though. The PrintPage handler probably runs later, on a paint or layout pass, so code that reads Commons.PageSettings right after SimulateDrawing returns can get the previous values.

I want the capture to happen before SimulateDrawing returns. The simplest synchronous path is to give printDocument_Sim a PreviewPrintController and call Print(). That runs the same PrintPage handler right away, which sets HasMorePages to false, so only one page is produced. A preview controller throws InvalidPrinterException when no valid printer is present, so I guard the call with PrinterSettings.IsValid. With no printer I fall back to the old invalidation behaviour. I keep InvalidatePreview in both cases so the hidden control still refreshes as it did before. I also reword the PrintPage comment so it credits both SimulateDrawing and the hidden preview.

Two smaller defects need fixing. In the loop that builds _PrintedImages, Element.GetPages can return null. The planimetry delegate's doc comment says it returns null when nothing is subscribed, and the preview loops already skip a null list, but this loop iterates the list directly and crashes. I wrap the iteration in a null check. The StartPage += GetPageOffsett() line still runs for such an element, which matches how I read the preview's handling, but that needs a look. I also extend the delegate comment to mention the print loops. Separately, toolStripButton5_Click sets _PrintedIndex to _PrintedPages - 1, which is -1 when there are zero pages, and passes that to StartPage. I clamp it to 0.

Tests should check three things. With a valid printer, Commons.PageSettings reflects the simulation document's settings as soon as SimulateDrawing returns, without waiting for a paint. With no valid printer, SimulateDrawing does not throw. An element whose GetPages returns null adds no images but does not stop the later elements from being printed. The last-page button with zero printed pages should leave StartPage at 0.